When the player returns after being away, the game never shows what the offline battles earned. The flash-news ticker also stays empty. And when a server reply updates the player, the dashboard does not redraw, no level check runs, and a newly reached step is not announced. The client should handle these replies so the hub stays in step with the server.

Today the reply handler's switch counts GetEquipmentInfo and walks MailInfo. It has no case for OfflineBattle or GetFlashNew, so those replies are silently ignored. When a reply carries "p", it calls WritePlayer and nothing else. The hub is never told the player changed, so the dashboard shows stale numbers. For OfflineBattle I store body["reward"] on Swordman.Instance.OfflineReward and broadcast OfflineBattle, but only when the key exists. A reply without a reward should show nothing, and the popup reads time, battle, exp and coin from it. For GetFlashNew I map each entry of body["ret"] into a FlashNews and enqueue it.

For "p", I read the integer Step before WritePlayer. After it I broadcast RefreshDashBoard and CheckGameLevel, and NewStep only if Step grew. Comparing before and after is the only way to tell a fresh step from a repeat. Because the dashboard reads exp[lv], GetLevel is clamped to exp.Length - 1 so the level check cannot index past the table. A test should cover three things. A reply with a higher step fires NewStep once, and an equal step does not. OfflineBattle without "reward" broadcasts nothing. Maximum experience yields the last table index.